On the EZSetup selection pages, the list helper can only be told to preselect "the first item", which is inflexible and unclear. Pages should state exactly which item starts selected so the default choice, and the Next button it brings up, stays explicit. Unused imports should be cleaned up too.

Right now this page builds its RadioSelectionListView with GetItemListView(items, selectsFirstItem : true). That boolean only says "pick whatever is first", and it ties the page to list position rather than to an item. The local comment notes that preselection presumably fires OnItemSelected and shows Next without a tap. So the default selection matters to flow, and it should name the item. I'm switching the call to pass selectedItemID : items[0].ID. That keeps today's behaviour, the first item preselected, but hands the helper an ID. Another page with the same pattern gets the identical change.

Edge case: items[0] throws if the list is ever empty. Here the items are built by the page before the call, so that is probably fine, but I'll check. GetItemListView's signature and its matching-by-ID logic change elsewhere and need a look. I'm also dropping the now-unused SelteTec.Canvases import, matching the import cleanup across the EZSetup and UI files. A test should confirm the item with the given ID starts selected and that Next shows without a tap.